The settings page shows the provisioning URI and secret for two-factor setup, but there is no way to type the authenticator code and confirm it, and there is no feedback about what happened. Users should be able to enter the code, press a Verify button, and see a status message. The page should also take its view model from dependency injection rather than a static singleton.

Today SettingsPage builds its layout in code and sets BindingContext to SettingsViewModel.Instance. The verify section is a VerticalStackLayout whose visibility is bound to ShowVerify. It only holds labels for ProvisioningUri and Secret, so the flow stops after setup and the user cannot finish enrolment. I want the constructor to accept a SettingsViewModel, so the page gets whatever instance DI registers. That means the page and view model registrations probably need checking, and so does anything that still reads Instance.

I'll add a BoundEntry for VerifyCode and a Verify button inside the same stack, with the button's Command bound to VerifyCommand. Because they sit in that stack, both share the ShowVerify visibility, and the user never sees a verify button with nothing to verify. The status label goes at the root, outside the verify block, so messages stay visible after ShowVerify flips off once verification succeeds. The view model needs VerifyCode, VerifyCommand and StatusMessage, and those probably already exist there; I should confirm the names match. A test should check that the entry, button and status label are present and bound to those paths, and that the page's BindingContext is the injected instance.